The desktop "Virtual Environment" build leaves out three things. The user cannot play back an MVX batch file (its view name, data file, granularity and tag mappings). Features that ask the user to type something get no text entry popup: naming a new camera view, setting the chat user name, and sharing a URL. In the editor's translate, scale and rotate panels, Tab does not move across the X, Y and Z fields. The user should be able to name a batch file on the command line with --mvx and play it with R. The popup and Tab should work as they do in the full application.

Today the scene assembly builds the variable smoother, the floor map viewer with its button, and the behaviour/binding panel. There is nothing for MVX playback. The camera views, the collaboration connection and its ShareURL each hold a PopupText field that nothing sets, so any path that asks for text has no popup to open. The editor's X, Y and Z input fields sit in their panels with no Tab handling. The cause is plain: these parts were never built in this file.

For playback I plan a static MvxBatch string that the program's argument loop fills from --mvx. When it is null, no PlaybackUI is added, so runs without the flag behave as before. When it is set, I add PlaybackUI to DataCore. I give it the batch path made absolute with Path.GetFullPath, and a BaseDirectory that is the batch's folder plus a trailing separator, because the batch names its data file relative to itself. Making the path absolute first means a relative --mvx argument resolves against the working directory once, not later against anything else. The trailing separator matters if PlaybackUI joins paths by simple concatenation, which still needs a check. I put this component on core because the DisplayModeBase it switches to differential mode is on DataCore too.

The popup is built hidden under the overlay, with the panel as its first child, since the URL share anchors to that child. Inside the panel go a heading, the input field with a placeholder, and OK and Cancel buttons wired to Commit and Cancel. I assign one instance to all three PopupText fields rather than building one popup per consumer. Only one can be open at a time, and sharing keeps the hierarchy small. This assumes the collab object already carries a ShareURL. If GetComponent returns null, this will throw, so the order in the scene build has to be confirmed.

For Tab I add TabAcross to the editor's EditInterface. I also place the first three children of each of the translate, scale and rotate panels side by side, 80 units apart, so that "the field on the right" means something spatially. That relies on the X, Y and Z fields being the first three children, in that order. The calls go after Walking and before core and camera are activated, so components exist before their Start runs. The usage message also needs the new flag.

A test should check that without --mvx DataCore has no PlaybackUI. With a relative batch path, BatchFile should be absolute and BaseDirectory should end in the separator. All three PopupText fields should point at the same popup, and the buttons should call Commit and Cancel. The editor field positions should come out at x = 0, 80 and 160.